The manager classes that live as one instance per scene each carry their own hand-written copy of the same singleton code: a static instance field, a lookup that searches the scene and creates a GameObject if none is found, and registration and clearing in Awake and OnDestroy. The damage text generator should share the project's common singleton behaviour like the other managers, so the lifecycle is defined in one place. GetClass must keep working for its callers.

Today DamageTextGenerator keeps a static s_instance. GetClass fills it with FindObjectOfType, or else creates a new "DamageTextGenerator" GameObject and adds the component. Awake claims the slot if it is empty, and OnDestroy clears it when this object is the one held. BulletManager and ResPoolManager carry the same code. I am moving all three onto the generic Singleton<T> base. I keep GetClass as a one-line forward to Instance instead of renaming every call site, because callers across the project use GetClass.

Removing this class's own Awake and OnDestroy means the base class probably handles registration and teardown, so I need to check that Singleton<T> still finds an instance placed in the scene and creates one when none exists. Unlike ResPoolManager, this generator does not survive scene loads, so it needs no SetDontDestroyOnLoad call. BulletManager's OnDestroy also cleared its list, and that clear goes away with the move, which is worth a look. A test should confirm two things: GetClass returns the same object on repeated calls, and after a scene change it returns a live instance rather than a destroyed one.